The tweet-streaming code in the view names its stream variable and handler "sampleStream", but the stream it opens is the user stream (friends' tweets). The misleading name makes readers assume the public sample stream. Rename it so the names match the stream actually used, with no behaviour change.

In _bw_DoWork the code calls Stream.CreateUserStream(). It stores the result in a local called sampleStream, subscribes sampleStream_TweetReceived to TweetCreatedByFriend, and starts the stream. The name is wrong: it suggests the sample firehose, while the event is specifically tweets created by friends on the authenticated user's stream. The fix is a pure rename to userStream and userStream_TweetReceived. I am not switching to a sample stream, because the friend-tweet event is what the board is meant to show. The handler's body, its dispatcher marshalling and its doc comment stay as they are.

The user control in the UserControls namespace has the same _bw_DoWork and handler pair with the same misleading names. I rename it in the same way so the two stay consistent. The handler is wired only by the += in _bw_DoWork, but a quick search for any other reference to sampleStream_TweetReceived is still worthwhile. There is nothing behavioural to test. A build is enough to confirm that no stale references remain.